The barrier status class is hard to read because its local variables have meaningless names. In Setup, the effect id falls back to a default and the absorbable hit count comes from the hit data. Both live in variables called num and num2. The loops that apply the barrier to party members, buddy members and user players use enumerator, enumerator2, enumerator3 and character2 through character4. Please give these locals descriptive names so the code says what it does at a glance. Behaviour must stay exactly the same.

Setup starts with a local set to the fallback effect id 3151. It replaces that with hit.num2 when hit.num2 is positive and passes the result to base.Setup. The next local takes (int)hit.Num0 and is copied into hitCount only when it is positive. The comments already explain both meanings, but the names num and num2 do not. That makes num2 easy to confuse with hit.num2, which is really the effect id source. I'm naming them effectId and absorbableHitCount. The second name follows the comment saying this count is what lets OnBarriered end the barrier.

In the member-application branch, the code checks whether ownerPlayer is in InGameManager's partyMembers. If it is, it walks partyMembers, otherwise buddyMembers, and calls action on each. A later block walks CharacterManager's GetUserPlayers and skips the helper. The numbered enumerators and characters say nothing about which list they belong to. I'm renaming them partyEnumerator/partyMember, buddyEnumerator/buddyMember and userPlayerEnumerator/userPlayer. The names need to stay unique within the method, because C# rejects a local that shadows another in an enclosing scope.

I could also turn the explicit enumerator loops into foreach or List.ForEach, since the shape of the code invites it. I'm not doing that. The request is a readability pass with no behaviour change, and keeping the using/MoveNext structure avoids any question about allocation or disposal differences. The casts to Character and the negated equality check against the helper also stay as they are, so any overloaded operator semantics on these types are unchanged.

Nothing outside these methods refers to the locals, so no other file needs to change. The edge cases are unaffected. A non-positive Num0 still leaves hitCount untouched, and a non-positive num2 still uses 3151. A test only needs to confirm that this stays true. Setup with num2 of 0 should give effect 3151, and a positive num2 should pass through. Num0 of 0 should leave hitCount at its prior value, and a positive Num0 should set it. Applying the barrier should still reach every party or buddy member and every user player except the helper.